The example host now provisions the open company's cloud account the way the accounts program does, but `Module1.delete` is still bound to the C runtime's native `operator delete` in `msvcr120_clr0400.dll`. Where that library isn't loadable, the onboarding dispose path fails. It should run entirely in managed code.

Today `delete(void*, uint)` is declared as a P/Invoke into `msvcr120_clr0400.dll`, with the entry point given by an unclear mangled name. It uses `SetLastError = true` and `SuppressUnmanagedCodeSecurity`. `DisposeDriveOnboarding` calls it when bit 0 of its flags is set. Each such dispose therefore depends on that native library loading and on that export resolving. Otherwise the call probably throws instead of releasing the object.

`Module1` is a partial class, so I can drop the extern and give `delete` a managed body in the accounts engine code the host runs against. I'll leave a short comment here saying where that body lives. The signature has to stay `internal unsafe static void delete(void* pointer, uint size)` so the existing callers compile unchanged. The old declaration promised a Win32 error through `Marshal.GetLastWin32Error`. I still need to check whether any caller reads it after `delete`, since a managed body won't set it. The `ThisCall` declaration stays as it is. A test should dispose onboarding with bit 0 set, check that it completes without a load or entry-point error, and run the provisioning example end to end.